The GoodyBox test that checks a second ball hit scores again is loose. It waits only until the points are at least twice the box's hit score, because the ball may pick up a coin from the hexagon that spawns around it in the same frame. The test should pin the exact score, so that a wrong amount on the second hit fails it.

Today the test builds a coin prefab with a trigger SphereCollider and a Coin component. It hands that prefab to the GoodyBox as its random target object, and then plays. After the first hit it asserts that the points equal box.m_BallHitScore. For the second hit it runs until the points are greater than or equal to 2 * box.m_BallHitScore. That bound exists because a coin from the hexagon appearing around the ball can add its own score in that frame. The effect is that any extra points, expected or not, go unnoticed.

I'd rather take the coin's contribution out than widen or compute the bound. Counting how many coins the ball overlaps would tie the test to spawn geometry. So I set m_BallHitScore = 0 on the Coin that AddVisible returns, with a comment saying why, and change the wait to exact equality. The coin still spawns and can still be collected. The check of 7 coins after the second hit stays as it is, so spawning is still covered. I should confirm that Coin really awards m_BallHitScore on ball contact, and that AddVisible returns the component.